The YQL query helper reads the HTTP response through a StreamReader that is never disposed, so the reader, its underlying response stream and the connection stay open until garbage collection. Repeated queries can leak connections. The response should be released as soon as its body has been read.

Right now the YQL path builds a WebRequest, wraps `request.GetResponse().GetResponseStream()` in a new StreamReader, calls ReadToEnd and hands the text to the JSON constructor, all inline. Nothing keeps a reference to the reader, so it is never closed. Disposing the StreamReader also closes the response stream it wraps, which probably releases the connection. Until then the connection is tied up, and HTTP clients usually cap how many connections they keep per host.

I'll wrap the reader in a using block inside the existing try, so it is closed whether parsing succeeds or throws. The catch that turns failures into a JSONException stays where it is, and so does the later check on `oRes["error"]`. A fuller fix would also dispose the WebResponse itself, and that is still worth a look. Disposing the reader is the minimal change. A test should page through YQL against a local listener and check that the parsed links come back correctly.